When a user files an activity from the add form and unticks the attach box on the row marked as primary, the save fails. This happens whenever any other contact is still ticked, because the primary row never becomes a contact row and the lookup that marks it primary finds nothing. It affects appointments, tasks and emails, and document filing behaves the same way. The primary contact should always be filed with the activity as the primary, whether or not its attach box is ticked.

Right now CreateActivityXml builds attachList only from rows where chkAttach is true, and each of those becomes a pticklercontacts row with lprimary 0. If attachList is non-empty, the code then searches the whole table with First for the rdoPrimary row and takes its iconkey and ibuskey. It finds the matching XML row with an XPath on the iconkey text and sets lprimary to 1. If the primary was unticked, it is not in the XML, XPathSelectElement returns null, and setting .Value throws. The grid lets this happen once the primary row's lock is lost. The simplest fix is to widen the filter to chkAttach || rdoPrimary, so the primary is always written and the XPath always hits. I could instead skip marking when the XPath misses, or pick the primary only from attached rows. Either would silently file the activity with no primary, or with keys from a contact that is not in the list, so I'd rather include it.

Edge cases that remain: First still throws when rows are attached but none is primary. Two rows sharing an iconkey still means only the first gets marked. Field<bool> on rdoPrimary now runs for every row whose chkAttach is false, so DBNull there would throw. I'll update the comments, and the same filter needs changing in the other CreateActivityXml builders and in CreateDocumentXml. A test should untick the primary on mail, meeting and task items and assert that both contacts are filed with the primary's lprimary set to 1 and no errors.